The user-auth service's domain-change result reports a new domain or an error through loosely named fields. The settings page reads it differently from how the login page reads its own result. Both screens should read their outcomes in one clear, consistent way, so the behaviour stays the same and is easier to follow.

Today the settings view model looks at result.success for the new domain and result.error for the failure text. Those lowercase names are unclear: "success" actually holds a domain string. The user-auth results are being reshaped. The login view model moves from Authenticated and Message to Success and ErrorMessage, so the domain-change result probably moves to SelectedDomain and ErrorMessage. This file has to follow. With the rename, the Extensions and Models.API.Errors usings probably become unused and can go, but I still need to check that nothing else here relies on them.

The behaviour must stay exactly as it is. A non-empty domain still triggers _trackerService.CleanUpAsync and then InitAsync(true) before SelectedDomain is set. A non-empty error still goes through the SettingsPageErrorCannotUpdateDomain format. If both are empty, nothing happens except IsBusy being cleared.

A test should pin down all three branches: the order of cleanup and init on success, the formatted error text on failure, and no tracker calls and no error shown when the result carries neither.